The voter-roll picking tests for kapilarniLista and kapilarniStart currently call the double-click handlers directly. That skips the real click sequence a user performs, so a grid that reacts badly to a real click then double-click can still pass. The tests should drive the register rows with the real mouse: a single click, then a double-click on the selected row, the way the smsTemplates test already does.

Right now Pick in the kapilarniLista tests sets jmbgTxt, asserts that exactly one row remains in birackiView, and then invokes birackiView_CellDoubleClick through reflection with a synthetic DataGridViewCellEventArgs(0, 0). The kapilarniStart test does the same with birackiView_CellContentDoubleClick. Neither one exercises the grid's own mouse handling. A real first click on a cell could start editing or change the selection before the double-click arrives, and these tests would miss that. The smsTemplates test already solves this with xdotool and hand-written cell geometry, so I'll lift that into a shared Ui.ClickThenDoubleClick helper. It pumps messages, picks the first visible column, makes the row current so it scrolls into view, then clicks the cell centre and double-clicks it.

Real clicks need a form on screen, so this Pick has to call f.Show() first. The first click must not put a cell into edit mode and swallow the double-click, so both designer files set birackiView.ReadOnly = true. The test should still check that the filtered grid holds a single row and that saving afterwards produces the expected messages.